Add a test showing that the "lf" slot's respin is free. After the player pays for a spin, the respin that follows should not lower the coin balance again. This guards against double-charging players and keeps the shown balance in line with the server's.

The test file already drives sessions through Session with a named game and scenario, sends UI clicks, reads the balance via Number on the Balance screen, and checks server output. The lf game has a respin that runs by itself as a next request, and nothing yet checks that it costs no bet. I'll run the "respin" scenario, click btnSpin, and poll with "wait 0.5" up to 60 times. I record the shown balance each time and stop once the server log holds the next.php next kind 31 line and btnSpin is back as a Button.

The assertions pin down three things. Exactly one next call happens. The lowest balance seen equals the coin value the server reported for the paid spin.php request, so the respin never dips below what was left after the paid spin. Finally, AssertBalanceFromServer with kind 31 confirms the final balance. Taking the minimum over the polls, rather than only the final value, catches a brief charge that a later win would hide.